After a dungeon clear, the result screen shows several reward boxes. Today a player who has opened one box can click another and apparently get a second reward, or at least nothing stops the attempt. Only one box per clear should be claimable. Clicking a second box should be refused with a notice popup saying "The reward was already received." That keeps rewards fair and tells the player why nothing happened.

In the dungeon play job test the hero clears the dungeon and levels to 3. The result screen then shows boxes under Result/Box, and clicking Box1 reveals Icon1. Nothing currently checks a second click. The result-box handling probably lets any box be opened, or the server accepts repeated reward requests. So I need a guard so that once a box is opened for this result, further box clicks are refused. The refusal should come through the existing CPopUpNoticeWindow (EWINDOW_ID.PopUpNoticeWindow) and show "The reward was already received." I'd rather take the refusal from the server's answer than only hide the other boxes on the client. That keeps the rule in one place and gives a visible message. Whether the server already returns a distinct error code for this still needs a look. The client would map that code to the notice text.

The test should open Box1, wait for Icon1, then click Box2. It should wait until the active notice popup's m_PopUpNoticePos holds a UILabel with exactly that text. The rest of the flow, leaving through InputCollider and checking the entry and clear counts, should still pass afterward.